The tag settings form decides whether the artist, album and title "start" options are enabled by comparing each stored start position against the archiving class's "no value" sentinel. Tag options belong to the tag-files side, so the form should judge these fields by that side's own notion of "no value". That way the tag settings stay consistent with how tag options are defined, and don't silently depend on archiving internals.

Today, when the form loads, it sets ChkArtistStart, ChkAlbumStart and ChkTitleStart checked whenever m_iTagByArtistStart, m_iTagByAlbumStart or m_iTagByTitleStart is greater than ClassArchiving.CLASSARC_NONEVAL. When a box is checked, the matching edit box gets the number. The values live in m_tFileTags, which is tag-file data. Only the sentinel comes from the archiving class, so tag settings are coupled to it for no good reason. If the archiving constant ever moved or changed, these checkboxes would misreport. The date settings form has the same coupling, and I'm moving it to ClassDateFiles.CLASSDATE_NONEVAL in the same pass.

My fix is to compare against ClassTagFiles.CLASSTAG_NONEVAL and keep the strict greater-than and the branches unchanged. I'm not adding a local constant in the form, because that would just create another copy that can drift. The new constant probably needs the same value as the old one, so that a field holding exactly the sentinel still reads as unchecked. I'll also check whatever code writes these fields, such as the save path or the tag-file defaults, to confirm it uses the same sentinel. A test should load settings with each start field at the sentinel and expect the box unchecked. It should also load a positive value and expect the box checked with that number in the edit box.